The shader resource manager carries two Lua-facing overloads of the sync and async load methods, taking a LuaTable and LuaFunction callbacks. It is the only reason this file depends on LuaInterface. Shader loading should be reachable only through the C# event-dispatch callbacks, so the class stops depending on the Lua binding layer.

Right now the class offers getAndSyncLoadRes and getAndAsyncLoadRes in two forms. One takes MEventDispatchAction<IDispatchObject> handlers. The other takes an optional LuaTable, a LuaFunction and a progress LuaFunction. Both forms forward to the generic getAndSyncLoad/getAndAsyncLoad with InsResType.eShaderRes. I'm dropping the Lua pair and the `using LuaInterface` directive that exists only for them. I'm keeping the delegate-based methods untouched. Removing the Lua overloads also gets rid of an awkward overload set. Because every Lua parameter is optional, a call with a path and null handlers could bind to either overload.

The material manager is being trimmed in a similar spirit, but there I'm keeping its Lua sync overload. So this is per-manager cleanup, not a global removal of Lua support.

I still need to search for callers, Lua bindings or generated wrappers that reference the Lua shader overloads, and fix or regenerate them. The test that matters is simple: the project compiles without LuaInterface in this file. Shader loading through the event-dispatch handlers should still resolve to eShaderRes and fire the callbacks.